When a typist's lockout has already expired, the auto-logoff password prompt should give them three fresh tries before locking them out again. At the moment the stale failure count from before the lockout probably still applies, so they get fewer tries than they should.

ResetLockoutMechanism sets FailedLoginAttempts and TimeOfLockOut to "0" in the registry under SOFTWARE\DrabeTia\Users\. It leaves the form's own failedLoginAttempts field as it was. If that field was loaded from the registry as 3 before the expired lockout was detected, the count keeps going from there. The typist then probably hits the lockout again after fewer than three tries. The fix is to zero the field inside ResetLockoutMechanism, next to the registry writes. I prefer that to patching each caller, because every path that resets the lockout goes through this method, so the in-memory count and the stored value stay in step.

To test it, I need to seed the registry from the test host in the same domain the program reads. The host therefore needs a way to write a registry value through modGeneralFunctions.WriteRegistryValue. The test stores three failures and a TimeOfLockOut six minutes in the past, which is beyond the five minutes of lockout. It then enters three wrong passwords at auto-logoff and expects LangStrings.UserLockedOut. Whether the current code already fails that exact assertion, or only reaches lockout too early, still needs a check against LockOutAtAutoLogoff.